Several workflow task operations misbehave in common cases. Cancelling a top-level task with `Cancel2` can fail because the task has no parent. Refreshing the countersign executor list can fail when no name is supplied. Cloning listeners does not copy the task's variables faithfully. Cloning a task rewires the source task's tokens when it should wire the copy's. Asking for previous terminators with "prev" or "null" never reaches those branches. These paths should work: clones should be independent of their source, and cancel and completion should not crash.

Each of these is a small slip in the task code. `DoRefreshCExecutorName` guards only on `CExecutorName` being empty and then calls `value.Contains(";")`. A null `value`, which is probably what reaches it on some completion paths, throws. The fix is to return early when `value` is also empty. `Cancel2` passes `ExecutorName` to `DoRefreshParentExecutorName3`, and that call probably works through `Parent`. A top-level task has no parent, so it should stop after `Cancel` when `Parent` is null. I will check the helper itself to confirm it relies on `Parent`.

The cloning bugs come from using the wrong collection. The variable-copy loop counts over `_variables` but reads `this._tokens[i]`. That either copies token data into variables or runs past the end of the token list. It should read `_variables[i]`. In the task-copy code, the token relinking loop walks `this._tokens`, which belongs to the source, while everything around it works on `value`, the copy. As a result the source's tokens get pointed at the copy's tasks. Walking `value._tokens` leaves the original alone.

In the prev-terminator branching, `string.IsNullOrEmpty("prev")` and `string.IsNullOrEmpty("null")` test literals, so they are always false. They should compare `unit` with `Equals`. The `MustSelect` correction in `SetPrevItem` goes with this work. Tests should pin down five things. `Cancel2` on a parentless task ends `Canceled`. Finishing a child updates the parent's `TerminatorName` and `CExecutorName` from "101;102". `CloneListeners` carries the variable over by name. After `Clone` the source token still points at the source child while the copy's token points at the copy's child. `GetPrevTaskTerminators("prev")` returns the preceding terminator.